The DataTable `ToJson()` extension produces invalid JSON. It leaves a trailing comma after the last property in each row object and after the last row, so real parsers reject the output. The output should be valid JSON that a standard parser accepts, for empty tables and multi-row tables alike.

Right now `ToJson()` builds the string with a StringBuilder. Every column value is followed by a comma, and every row object is closed with "}," before the final "]". The existing test even asserts the broken shape, `[{"Id":"2","Name":"bobby",},]`. The cause is the append-then-separator pattern with no cleanup at the end. The lightest fix that fits this loop is to remove the last character after each inner column loop and again after the outer row loop. I only want to trim when something was actually appended, so the column trim checks `table.Columns.Count > 0` and the row trim checks `table.Rows.Count > 0`. Otherwise an empty table would lose its opening bracket.

The test needs to pin down three things. An empty table (columns but no rows) must give "[]". Two rows must give the exact comma-separated output. The result must round-trip through System.Text.Json's `JsonDocument.Parse`, reading the second row's Name back. Values are still not escaped, which probably deserves a separate look.